The tests that drive the program's modal windows answer them in separate, slightly different ways. The blog account tests have their own helper that only presses "OK" and fills Mono's file dialog. The article tests carry a private copy that also records message text and closes the article view and preview. The search tests will need the same thing plus handling of the posting-progress dialog. These copies drift apart and each fix has to be made more than once. I want one shared way to answer modal boxes that every test class uses.

Today this test file ends with its own ModalAnswerer. Its constructor takes an optional FileDialog and a path and starts a 100 ms Windows Forms timer. On each tick it reads Mono's private "form" field off CommonDialog. If that form is visible, it writes the path into the private fileNameComboBox and presses openSaveButton. Otherwise it walks Application.OpenForms, and on any modal form it presses the button whose text is "OK". It cannot answer Yes/No prompts at all, since they have no "OK" button, and it keeps no record of what a box said. It also knows nothing of dlgKijiView, frmPreview or dlgCancel. The article tests already solved most of that in a private Answerer: it keeps the Mono message-box text from msgbox_text, clicks the first button, closes the view and preview, and finds private fields by walking base types.

I'm moving a single ModalAnswerer into its own file for the whole test project, built on the article version rather than this one. That version matches on the form's type name, which is sturdier than "any modal form with an OK button". It also already records what was shown. On top of it, the shared class needs a chosen DialogResult answer, and a retry count for dlgCancel: it presses Retry_Button that many times once the state text says the run has ended, then OK_Button. Because this project's VB has settable public fields, I'll configure the answerer with object-initializer syntax rather than optional constructor arguments. The one call site here becomes With {.FileDialog = frm.fleOpen, .FileName = other}.

There are some edge cases to watch. The timer iterates over a copy of OpenForms, because answering a box removes it at once. A message box whose DialogResult is already set must be skipped, or its text would be recorded twice before it closes. The base-type walk for a field name assumes the field exists somewhere up the chain. It would throw if Mono renames it, which is acceptable for tests.

Dropping this file's Imports System.Linq and System.Reflection only works if those namespaces are imported project-wide. The new file and the trimmed article tests assume the same, and that still needs a look in the project file. The existing open-file test should keep passing unchanged and confirm the file dialog is still filled through the shared class.